Nothing in the race tests checks what picking up items actually does. Gems should take time off the clock and every item should add to the score. The Double, Magnet and Bomb items should each have their own effect and show their name on the HUD. The course should use its chosen item layout, with the other one hidden. A regression in any of this would go unnoticed today. I want one race test that drives a car through a course and pins these effects, timings and HUD states down. The test items must be built so that a hidden item can be told apart from a visible one.

The test-level builder's `Item<T>` gives each item a kinematic Rigidbody on the object and a child "Collider" with a trigger sphere tagged "Item". It adds nothing that renders. That was fine while tests only counted pickups. But after the Double item is picked up it has to stay in the scene as its own timer while looking gone. With no renderer on the object, a test has nothing to check that by. `GetComponentInChildren<Renderer>()` would return null and the assertion would throw instead of failing cleanly.

I could check `activeSelf` instead, but the Double object must stay active so its timer keeps running. The test also expects `GameObject.Find("DOUBLE")` to still find it until the 5 s run out. Hiding therefore probably works through the renderer, which still needs a look in the item script. Adding a `MeshRenderer` to every built item matches what real item prefabs have, and it keeps the builder's summary honest, so I'll update that comment too.

The test runs Course01 with `Pattern1` active and `Pattern0` inactive. It checks the coin count and score at several z positions, with each item worth 100. A `saved` helper compares elapsed time against `p.Time` within ±0.01 s, which is one second per gem, two while the Double runs. The Double case is the tricky one. Picking it up takes the score from 200 to 300, so it is counted at the old scale before `ScoreScale` becomes 2. Later gems then add 200 each. The Magnet puts a "Magnet" child on the car, which pulls in gems beside the road. The Bomb takes the gems within its range that are off the car's path, and afterwards `ItemManager.CoinNum` should be 0. Each pickup should put its name in `ON_G_1/race_gemtext`.

At the end, `ScoreScale` should be back to 1 between 4.9 s and 5.1 s after the Double. The DOUBLE object and the Magnet child should be gone, the HUD text cleared, and `Debug.Exceptions` empty. That last check is there so a null reference somewhere in the item scripts can't slip through while the numbers still look right.